Two things need fixing in the base document object. First, every instance shows the icon of its type, so user objects cannot show the icon they carry. One instance should be able to show its own icon in place of the type's icon. Second, the icon display mode member that means "follow the application-wide setting" is named `default`. That name reads poorly, and it is awkward to use from C#, where `default` is a keyword. It should be `GH_IconDisplayMode.application`. Files that are already saved must keep loading with the same display modes.

Right now Icon_24x24 always returns Internal_Icon_24x24, so every instance of a type draws the same bitmap. User objects wrap an existing type but carry their own icon, and they have no way to show it. I plan to keep a per-instance bitmap field with a public SetIconOverride setter, and have Icon_24x24 return that bitmap when it is set, else fall back to Internal_Icon_24x24. I prefer this to asking each type to override Internal_Icon_24x24. The override belongs to one instance, not to the class, and it has to work for whatever type the user object wraps. Passing Nothing clears the override, which falls out of the check. Icon_24x24 is still Overridable, so a subclass that overrides it bypasses the override entirely. I should accept that or document it. The override is not written by Write, so whoever builds the user object probably has to reapply it after load. That call site still needs a look.

The display mode rename is mechanical, but it touches several places. These are the field initializer, the IconDisplayMode getter that resolves the shared DrawObjectIcons setting, the Write select (which stores nothing for this mode), and the Read fallback for any value other than 1 or 2. The enum declaration itself and any other references across the project must change with it. The serialized numbers stay as they are: 1 for name, 2 for icon, and no value written at all for the application mode. Old files therefore read back identically. The existing comments still say "default mode". I can leave them or reword them, but the behaviour they describe does not change.

Tests should check a few things. A new object reports the application mode and follows DrawObjectIcons. A write and read round trip keeps all three modes. Setting an icon override changes Icon_24x24 for that one instance only, and setting it back to Nothing restores the type's icon.